Two soldier journeys have no end-to-end coverage. First: picking up a charge at the pile, showing it glowing to both the carrier and other players, delivering it to the enemy generator for points, and losing it on death. Second: climbing into a teammate's car as gunner, aiming the turret with the mouse, jumping off, getting back in, and dying with the car. Both need tests that pin this behaviour down. Separately, the scripted "hold" command cannot press an input axis whose name contains a space, such as "Mouse X", so scripts cannot drive mouse aiming.

The soldier tests today stop at health and name-plate checks after a lobby. Nothing exercises the charge loop or the passenger seat, which are the two places where a soldier's state crosses peers: the owner sees a sound, a HUD icon and a glowing weapon, while the other peer sees `HasCharge()`, a glowing model, `isPassenger` and hidden renderers. I want two journey tests that follow one soldier from both Alice's and Bob's views, since bugs here are usually a value that updates on one peer and not the other.

For the glow I add a small `Alpha` helper. It collects every child `Renderer`'s material alpha and takes `Distinct().Single()`. This fails loudly if the renderers disagree, which is what I want, because a half-glowing model is a bug. It checks "Model" from Bob's side and "PlayerCamera/Weapons" from Alice's. A `Place` helper teleports the soldier on the owning peer through `play[peer].Run`, so the position replicates the normal way and the remote view is not faked. For J18 I walk forward into the pile and expect `onChargeSound`, the `SoldierChargeOn` draw and alpha 1 on both sides. Then I place Alice at z 56 by the generator and expect the "FPS charge hit Generator!" log, `SoldierChargeOff`, alpha 0 on both sides, and the red score bar 300 wide. The comment explains that number: 150 plus 75 of 300 points is three quarters of a 400-wide bar. Back at z -24 she picks up a charge again. Then 200 damage with a null attacker must clear it everywhere. That covers the drop-on-death path, not only the scoring path.

J19 pairs a red soldier with a red racer. Strafing for a while should land Alice under `Racer_PassengerSeat` on her copy of the car, with `FPS_Walker_CS` disabled. Bob should see `isPassenger` and every model renderer off, both peers should agree on `isCarFull`, and the `PassengerTurretControlScript` should be enabled. Turret yaw follows Mouse X. I hold the axis for half a second and expect 75 degrees to one decimal place, per the comment about sensitivity 3. I measure with `Quaternion.Angle` against the starting local rotation, so the test does not care about the sign.

Ejecting is where state is easiest to get wrong. Right after Jump, Alice must be unparented, above y 8, in the `FPS_PickMeUpScript.State.Ejecting` state, with her walker enabled again. A tick later, neither copy of the car is full and Bob no longer sees her as a passenger. Strafing back in must refill the seat. Then the car takes 200 damage. The ordering matters here: "DeathFromCar in NetworkFPSPlayerScript" must appear in the log, and the health-0 RPC must come after it. So I find that index and search `play.Log.Skip(index)` rather than checking only that both lines exist. She must also end up unparented, not left dangling under a dead car.

The mouse axis exposes a gap in `GameHost`. Its "hold" command requires exactly four words and uses `words[2]` as the axis, so "hold Alice Mouse X 1" is rejected. Renaming the axis is not an option, because Unity input names are fixed. Adding quoting would complicate a simple word parser. Instead I take the number from the last word and join words 2 through length-2 with spaces as the axis name, accepting four or more words. A four-word command still parses exactly as before, and a non-numeric last word still falls through to break.

Both tests have to pin the cross-peer view, not only the owner's. The timings are chosen to let replication settle, so if they turn out flaky the waits, not the assertions, are what to revisit.